The Klout connector has no test proving that it works when loaded with an empty external configuration, relying only on its built-in settings. I want one test that covers every Klout table. It should check ID lookups between Twitter, Klout, Google+ and Instagram, the user score with its bucket and week change, development mode, topics, and influence in both directions. It should also check that an unknown screen name gives an empty ID with a 404 status rather than failing. Empty column paths in the connector's table definitions should quietly give their default value, not be logged as faulty.

Each Sel's GetValue passes its XPath straight to SelectSingleNode, with the namespace manager if there is one. When a column has an empty XPath, that call fails. The catch logs it as a faulty XPath and returns an empty string, so the column's DefaultValue is never used and every row adds a misleading log entry. I will make an empty or null XPath select nothing, so the usual fallback to DefaultValue or an empty string applies. I put the check in GetValue rather than cleaning up each table definition because some Klout columns probably leave the path empty on purpose. I will reword the summary comment to say so. URL-encoding post-processing still runs on whatever value results.

For the test I reuse the Load, Run and Column helpers already in this test class. I load "KloutConnector" with a bare ExternalConfig, so the connector's own key is what gets used. The test asks for an ID for each supported lookup direction. It reads the score row and checks status, score, score_bucket and weekChange together as one tuple, so a mismatch shows every field. It also checks that DevelopmentMode=true turns the status into "random".

Topics are checked by displayName order for Ann and by slug for Bob's Klout ID. For influence, the order matters: the influencees come before the influencers, and the "type:nick" strings pin that down for both the screen-name and Klout-ID tables. The unknown user "nobody" must still produce one row, with an empty KloutID and a status containing "404". That edge depends on the failed lookup being turned into data rather than an exception, so I want it pinned explicitly. The fixture data behind these IDs and nicks has to line up with the assertions, so I need to check it.